In RacerPickups.AddPickup(int id, int charges, bool firstEntered, int tier), the result of adding the generated pickup is stored in a variable called `flag`. The name says nothing about what it holds. It should read clearly as "was the pickup added", so the branch that fires PICKUP_ADDED or PICKUP_ADD_FAILED, and the return value, are easy to follow.

The overload asks PickupGenerator.GetItem for an item, passes it to the other AddPickup overload with the charge count, and keeps the bool result in `flag`. That value decides whether Racer.TriggerRacerEvent gets PICKUP_ADDED or PICKUP_ADD_FAILED, and it is also what the method returns. The name is vague, and a reader has to trace it back to the call to learn what it means. Renaming it to `added` fixes that. I am only renaming the local, not restructuring the method, so behaviour stays identical: the same events fire in the same cases and the method returns the same value.

The other two parameters, firstEntered and tier, are untouched. tier still goes to GetItem, and firstEntered is still not read in these lines. Other files are getting similar local renames and cast cleanups, so this fits that wider pass. There is no behaviour change, so no new test is needed. Existing coverage of both event paths should keep passing as before.